The special reports screen can export to Excel or to text: it takes a centre, a date range, a company type and the accounting-policy data (number, concept, date) and produces a downloadable breakdown of that centre's sales. Today only the printed sales report from a chosen centre has a test. Nothing checks that the Excel and text files carry the right rows per company, that the credit-only text export leaves out non-credit companies, or that a range with no sales produces an empty file. We want that behaviour covered end to end against the centre stub.

The one special-report test today does everything inline. It creates a company with a charge through EmpresaConCargo and registers a centre with a random number, pointing its IPClientes at 127.0.0.1:8737. It finds the repository root by walking up to privivan.sln, starts stubs/centro on that port with a fresh temp directory, and waits for the stub's first stdout line inside the Try. Then it opens the selector, posts the centre and dates, and checks that the viewer shows RPVentasDesglosado.rpt and today's date.

A second test needs the same new centre and the same running stub. Copying all that setup would double the most fragile part of the file. So I'm pulling it into two private shared helpers. AltaCentro registers the centre and returns its number. IniciarCentro starts the process and waits for its first output line before handing it back. Moving the ReadLine into the helper means the process is already up when the Try begins. The existing test then shrinks to two calls and keeps its Try/Finally that kills the process.

For the new test I first need sales on that centre for two clients. For CLIENTE A and CLIENTE B I open ventas_combustibles_centro_WS.aspx with the centre number, search the client, and pick product 1 through a postback on CProducto. I then record 200 and 60 respectively. Judging by the expected rows, A resolves to company CENA with "CLIENTE A DEL CENTRO" and B to CENB. I'll go by the names in the stub's data and still need to confirm there that A is the credit customer.

Each export runs the same flow, so I'll write it as a local lambda taking report type, output option and date. The lambda opens the selector and posts TipoReporte. It posts rbOpcionesImpresion, then the centre, dates, ddTipoEmpresa "2" and the policy fields txtNumPoliza "7", txtConceptoPoliza "VENTAS DEL DIA" and txtFechaPoliza. It clicks BtnAceptar, pulls the window.open URL out of the response and Regex.Unescape's it, then opens that viewer. The viewer should say "EL REPORTE YA FUE GENERADO". The lambda returns the body from posting btnDescargaArchivo.

The assertions pin down the exact tab-separated layout. For type 0 with output 3, the revenue invoicers to Excel, I expect a row with the date, "Ig", policy 7, the concept, CENA, the client name, 1, 10 and 200, plus a CENB row ending 1, 3, 60. That confirms both companies appear. For type 1 with output 4, credit cash movements to text, I expect the A row with "Dr" and no CENB at all, which confirms the credit filter. The middle columns (10 and 3) are probably account or service identifiers from the stub. I'll take them as the stub's current values.

The last edge case is an interval with no sales: 01/01/2020 must give an empty download once trimmed. That checks the file isn't left over from an earlier run. Process cleanup stays in Finally so a failed assertion doesn't leave port 8737 taken for the next test. Both tests use that port, so they must not run in parallel. That is probably already true because they sit in the same class.